The Word export of the approval log fails to download in some browsers. The response sends the Content-Disposition header twice, and the two copies differ only in a space after the semicolon. Browsers treat differing duplicates as a conflict and refuse the download. Both copies should be identical so the file downloads normally.

The "输出word" block sets the download headers in two places. It calls Response.AppendHeader with "attachment;filename=Log.doc". Later, after setting the encoding and the application/vnd.ms-word content type, it calls Response.AddHeader with "attachment; filename=Log.doc". Both calls add a header, so the response carries two Content-Disposition values that differ by one space. Browsers that enforce duplicate-header consistency treat this as a conflict and block the file. The existing comment says the two headers carry "the same file name", and that is true, but the two values themselves are not the same.

I could delete one of the calls. But the comment deliberately describes the header being added twice, and I would rather not change how many headers go out. The smallest fix is to make the AddHeader value match the AppendHeader value exactly. I will also update the comment to say the values must stay identical.

The web test for shenpi_word.aspx should assert that the distinct Content-Disposition values come to exactly one. I will rename the test to cover headers in general, not only the charset.